The small icon buttons in the main window, and the matching ones in the popup windows, never show the Glass_Hover background when the pointer is over them. They stay transparent. Users get no hover feedback, so the buttons feel dead, and they look different from other glass controls. Hovering should show the highlight, and the resting state should stay transparent.

The icon button factory in MainWindow builds each Button with Background set to Brushes.Transparent in its object initializer. That makes it a local value. ApplyHoverIconTemplate then attaches a Style whose IsMouseOver trigger sets Background to the Glass_Hover dynamic resource. In WPF's value precedence, a local value outranks style triggers, so the trigger never wins. The template's Border reads Background through its TemplatedParent binding, so it keeps showing transparent.

I could set the hover color from code in MouseEnter and MouseLeave handlers. A simpler fix keeps the existing trigger design: drop the local assignment and move the transparent base into the style as a plain Setter. A style setter sits below a style trigger, so the trigger overrides it on hover and the value falls back when the pointer leaves. The same pattern of a local Background in the button builder followed by a hover style is used in the other windows, so their button builders need the same change.

A test should confirm two things: Background is transparent at rest and resolves to Glass_Hover when IsMouseOver is true. It should also confirm that no local Background value remains on the button.